The button-state update code in the dictation module is littered with dated Japanese marker comments ("音声認識対応 2019/02/21 追加", "… ここまで" and so on). They bracket each block that was added for voice-recognition support. They carry no information about behaviour, some are unbalanced or sit after a return statement, and they make the enable/disable logic harder to scan and review. I want these change-history markers gone from this file so that only meaningful comments remain. Behaviour of every button and of the New button handler must stay exactly as it is today.

The toolbar refresh routine walks through a series of buttons. For each one it asks a `FileEvent` check such as `DoRealTimeVoiceRecognitionCheck`, `AddToRecognitionQueueCheck`, `RequeueCheck` or `CleartheQueueCheck` for a bool, and assigns `Enabled` only when the value differs. Between almost every pair of these blocks sits a "音声認識対応 <date> 追加" opener and a matching "ここまで" closer. These are change-tracking markers from when recognition support went in. They say when code was added, not what it does, and version control already records that.

The markers are also inconsistent. The 2019/03/15 opener spans both the vocabulary and acoustic adaptation blocks. The 2019/03/22 pair wraps the clear-queue logic and what looks like the check/uncheck-all items, and its closer sits right before the unrelated `AddFieldsToTemplateCheck` block. In the smaller enable routine that ends with `doRealTimeVoiceRecognitionBtn.Enabled = …`, there is a lone opener with no closer. In the New button handler, the second marker sits after `return;`, which reads like dead code even though it is only a comment. A reader has to mentally filter all of this out to see the simple repeating pattern.

I'm deleting only these dated marker comments. I'm not taking the bigger refactor that the repetition invites, such as a table of (button, check) pairs driven by a loop. That would change structure and risk subtle ordering or side-effect differences in the check methods, which I haven't audited. Keeping the change comment-only means the compiled behaviour is identical and review is trivial.

I'm keeping the comments that explain intent. In the New handler, the note that the button starts recognition instead of creating a dictation stays. So does the note that returning means `NewDictation` is not called, and the inline "音声認識 (スピード優先)" label on `DoRealTimeVoiceRecognition()`. Those describe why the code behaves as it does. The blank line after the removed lone marker can stay; it's harmless.

Edge cases are minimal because nothing executable changes. I just need to make sure I don't accidentally drop an adjacent brace or statement when deleting a marker that shares a region with code, especially around the early `return` in the New handler and the end of the adaptation block. Other files probably contain the same style of markers, but this task covers only this file. Whether to sweep the rest can be decided separately.

For verification, the project should build cleanly. A regression test, if one exists for the toolbar state, should still show each recognition-related button enabled exactly when its corresponding `FileEvent` check returns true. It should also confirm that pressing New with `uiNewButtonValue == 1` and recognition available still starts real-time recognition without calling `NewDictation`.